The ReadWrite filter that drops settings values from a register plan exists twice: once in this class (probably V2) and once as a private copy in V3, where every V3 builder calls its own copy. The two can drift apart, so V3 plans could silently keep or drop different values than V2 plans. There should be a single filter that both classes share. Separately, the register-layout comment at the top of this file is long and hard to scan, and its stated end of the online counter range should be checked and brought up to date.

Right now `Keep` in this class is private. When `settings` is true it returns the array unchanged; otherwise it drops every value whose `AllowedAccessDirection` is `ReadWrite`. V3 has a word-for-word private copy with the same summary, and its builders (Modbus slaves, Modbus sensors, nConnect slaves, Comli registers, WiFi and more) all return `Keep(values, settings)`. This works today only because the two bodies happen to be identical. Nothing keeps them that way.

I'll make this class's `Keep` internal and delete V3's copy, so V3 calls `V2.Keep(values, settings)` at each of its return sites. V3 then has no other use of `System.Linq`, so that using goes too, while this file still needs it for `Where`. I could move the helper into a new shared static class, but that adds a type for one small method. V3 already sits in the same namespace and builds on V2's layout, so pointing it at V2 is the smaller step. I'm choosing internal rather than public because nothing outside the assembly should rely on the helper. I still need to check every V3 call site, including the ones further down the file, so that none still refers to the removed private method. Otherwise the build will fail there.

I'll also tighten the header comment. It keeps the list of named addresses and the own-layout rules (blocks from 4000 on multiples of 100, no register used twice, shared addresses for the Ixrozo tables that never share a plan). It drops the state-machine arithmetic, which Statemachine.xml already describes. The comment gives the online counters as ending at 3595. I believe they run to 3741, but I need to confirm that against ConnectDescriptionOperations before I write it. For tests, I'll pin down that a V3 plan built with `settings` false contains no ReadWrite values and that the same plan built with `settings` true returns the array unchanged, matching V2.